A few methods give their local variables descriptive names, while the rest of the codebase uses one plain generic style for locals (num, vector, text and the like). The options panel setup is one of them: the credits-page state and the sound and music label strings. Army, MonsterNest and CityBar have the same mismatch. Because of it, comparisons between files and across the code pick up noise that has nothing to do with behaviour. These locals should follow the common style. Nothing a player sees or does should change: labels, the Back and Credits buttons, and saved settings must all behave exactly as they do now.

In the options panel setup, a boolean local starts as false and tracks whether the credits page is showing. The Back and Credits handlers are lambdas that capture it. The Credits handler sets it true and hides the option controls. The Back handler saves and flushes the Profile. If the local is false it calls CleanOptionsMenu. Otherwise it unhides the sound, music and credits controls and sets the local back to false. Two string locals hold the sound and music label text. They start with "Sound ON" and "Music ON", and before either label is built they are overwritten from Profile.SoundOn and Profile.MusicOn.

Nothing is broken here. The only issue is that these names, showingCredits, soundText and musicText, don't follow the generic naming used for locals elsewhere, so the file stands out. I want a rename that keeps behaviour identical. I won't restructure anything. For example, I could make the credits state a field, or drop the redundant initial strings, since Profile always overwrites them. Either would change the shape of the method and blur what should be a plain rename. The existing comments describe the variables by role rather than by name, so they can stay as they are.

The captured boolean is the risky part. It has four uses: the declaration, the check in the Back handler, the reset in the Back handler, and the assignment in the Credits handler. Every one of them has to move to the new name. If I miss one, the build fails, which is at least loud. The quieter danger is that the new name already exists as another local in this long method, in an inner scope. C# rejects that, but I still want to check. creditsBtn.text is member access, so it doesn't clash with a local called text. The string locals are used once each, in the two addTextInstance calls, plus their if/else assignments.

The other files follow the same pattern. In Army, the label scale and the screen-space point get generic names. An explicit float cast on Screen.height doesn't change the result, because the subtraction already promotes to float. In CityBar, the fill value gets renamed and the int food arithmetic gets an explicit float cast before dividing by 100f. That also gives the same value as the implicit promotion. In MonsterNest, each of the two TryParse blocks declares its own local in a separate brace scope, so reusing one name in both is legal.

There isn't a behaviour change to test, so the checks should pin down that nothing moved. With sound or music off in Profile, the labels must read "Sound OFF" or "Music OFF". Pressing Back on the options page must close the panel. Pressing Credits and then Back must bring back the sound, music and credits controls instead of closing. A second Back must then close the panel. On the map, army count labels and city food bars should scale and position as they do now.